The menu controller does not hang together. The per-frame dispatch on activeMenu starts screen handlers under names that don't match the coroutines the class actually has. Several older handlers for inventory, armory, skills, map and party call helper members that the class never defines, so the project won't build. Choosing a save slot also goes through loading and new-game calls that don't fit how the database tracks the active slot. I want every menu value to run its own screen's handler, the handlers' helper calls to resolve and behave sensibly, and save slots to load or start the right game.

Right now the dispatch in the frame loop picks a coroutine by activeMenu: mainInput for 0, then inventoryInput, storeInput, skillsInput, tavernInput, mapInput, loadInput and keepInput for the other values, with plain calls for the intro at 7 and the tutorial at 9. The coroutines that really exist have other names: InventoryMenu, Page1Process, Page2Process, MapTouchControls, PartyTouchControls, and the save screen coroutine, which I'm renaming to SaveTouchControls in the sibling part of the partial class. The merchant screen is the generator class br, which has no way to take a MenuBrain yet. So I'm pointing each value at the handler that owns that screen. For 2 I'll construct br with this and start its enumerator, which means br needs a constructor and a GetEnumerator that hands the instance to bs.

The older handlers call a set of helpers that, as far as I can find, nothing in the class defines: exitCharacterCloseup, shuffleCharacterToPosition, returnItemToRestingPosition, refreshCharacterSheet, unlitPortraitButtons, seekOutItems, upgradeStringNumber, updateIconText, swapItems, randomItemPickupSound, moveSkillLongDistance, swapSkillStuff, battleStart, levelGetSet, itemGetSet and menuBGM. I'll write small versions of them on top of state the class already keeps, like litLines, litSticks, redSquares, inventoryIcons, skillIcons, heldIcon and the text printers. I'll also use SetPositionY to park objects at y 5, which is how this code hides things. refreshItems and refreshStats have no definition either. All three call sites only need the bag and sheet redrawn, so they become UpdateInventory. I'd rather reuse that than add two more thin wrappers.

Save slots used softLoadFromSlot and newGame with 0-based indices. The database keeps the active slot in whichSaveSlot, and I'm setting it 1-based: 1, 2 and 3 for the three name transforms. After that I start loadExistingGame or startNewGame as coroutines. The existing currentMap, fadeOutLoadScreen.idleTime and menuBGM lines stay on the load path. The check on saveData[n].empty still uses the 0-based index. Getting those two numbering schemes mixed up is the obvious mistake to avoid.

The helpers have a few conventions of their own. seekOutItems receives a 1-based character class, so it indexes usableBy with class minus one. Empty bag slots (-1) get their red square parked. updateIconText treats whichPlayer 99999 as meaning the slot argument is already an item id. upgradeStringNumber assumes priceText reads ": N" and parses from index 2. A different format would throw, so I'll keep that assumption where the price text is printed. swapItems reads whichSlotToDrop and resets it to -1 afterwards. returnItemToRestingPosition only clears pickedUpSlot when it matches the slot passed in. itemGetSet fills the first empty slot among the 20 with the first entry of the level's loot table and silently does nothing when the bag is full. battleStart saves, copies currentMap and the selected level into DB, sets transferLevel to 2, and loads scene 3, the same as the map screen's battle button.

Other parts of the class change alongside this. The old Start and Update coroutines in the save screen part get renamed so the engine no longer drives them directly. Update's dispatch then becomes the only place the save screen is started. The bs enumerator needs the hoisted fields and its MenuBrain reference for the merchant handler. TitleAnimation gains a cancel method, which probably still needs a look at whether anything here should call it.

For tests, I want each activeMenu value from 0 to 9 to start exactly its screen's handler. Tapping slot one, two or three should set whichSaveSlot to 1, 2 or 3 and take the load or new-game path depending on the matching empty flag. seekOutItems should mark only the items the class can't use, and itemGetSet should fill only the first free slot. swapItems should leave the two slots exchanged with whichSlotToDrop reset. shuffleCharacterToPosition should swap the two party entries and redraw the portraits.